The terminal control automatically accepts every server host key while connecting, so the application never gets a say. The host key should be accepted only when the application's HostKeyVerifying handler explicitly accepts it, letting users check keys against their own known-hosts list.

At present OnHostKeyVerifying, which handles the underlying client's HostKeyVerifying event, unconditionally sets e.Accept to true. Any key a server presents is taken, and nothing the consumer does can change that outcome. The fix is to stop setting Accept in this virtual method, leaving it as an empty hook. Acceptance then comes only from a HostKeyVerifying handler that sets HostKeyVerifyingEventArgs.Accept. I'm updating the summary to say exactly that. I'd rather do this than add a constructor flag or property defaulting to "accept", because the event arguments already carry the decision.

I still need to confirm that this class exposes and raises a HostKeyVerifying event to consumers with the same event args. I also need to check whether Accept probably defaults to false when no handler is attached. Derived classes that call base and rely on auto-acceptance will change behaviour, so any in-project overrides and samples need a look. Tests should pin two cases. With no handler attached, the key is not accepted. With a handler setting Accept to true, the connection proceeds.